Several test classes drive the headless screen by tapping text in different, inconsistent ways. This quiz test class has its own private helper that retries a screen tap until the text shows. Other tests call the screen once and either ignore the result or assert on the first line of its output. That duplication makes tests flaky when text appears late, and it spreads the Headless Screen dependency across many files. I want one shared way to tap text on the screen, with waiting, used by every test that taps by screen text.

In this quiz test class, TapOnScreen(string text) builds a Screen from the class's app field. It then calls Wait until Execute("tap " + text) stops returning output that starts with "!", and TapOk wraps it for "OK". Elsewhere the class still calls new Screen(app).Execute("tap PlayButton") directly, with no retry. Other test classes repeat the pattern in other forms: GrammarTests keeps a Screen field and asserts that the first output line has no "!", the kana test builds a Screen for its loop, and another test taps NextButton with a bare Execute. The root problem is copy-paste with uneven robustness. A single Execute fails the test, or silently does nothing, if the target isn't rendered yet.

I'll move the retrying helper into the shared static test helpers, next to TapWhenVisible and Draw, as an internal static method taking an Application and the text. Taking Application rather than App lets callers pass Application.Current. Every caller then passes app, or Application.Current, explicitly. TapOk stays a small local wrapper. The using Headless directives in these test files go away because they no longer touch Screen directly. GrammarTests swaps its Screen field for an App field so it can pass app. Its "@number" tap selector is just part of the text string, so it goes through unchanged. One behavioural shift to watch: sites that asserted on the first line now wait instead. A tap that never succeeds will presumably surface as a Wait timeout rather than an assertion failure. How Wait handles timeouts still needs a look.

No new test is needed. The existing quiz, grammar, kana and fixer tests exercise the helper. They should all still pass, and they should be less sensitive to render timing.